Opening a file sends a different dialog message depending on the view model: plain "Ouvrir", "DLOG_OPEN", a per-spectrum variant, or even a raw numeric cast. The listeners have to juggle all of these. Every "open file" request should send one consistent message, so it is handled in one place.

Today the base view model's ExecuteOuvrirFichier and ExecuteOuvrirExerciceFichier both send DlogMessage.Ouvrir. The derived view models override the same command with their own values: DLOG_OPEN, SHOW_OPENFILESPECIR, Ouvrir_Fichier_RMN, and (DlogMessage)98. The enum names also mix several styles, so it is hard to tell which values mean the same thing. I am moving every value to one dlog-prefixed naming, and every open-file request except the experimental RMN one (dlogOuvrirRMNFichierExperimental) goes to dlogLoadFichier. I prefer that over just adding more overrides, because the receiver then registers once. I update the comment so it names the new value. Its remark that file and exercise-file opening are indistinguishable still holds, and that needs its own look.

The enum definition and every Messenger listener that switches on the old names must change too. Otherwise the messages go unhandled. A test should check that each view model's open command sends dlogLoadFichier and that the dialog opens.